The file-type choices used by the import forms are named inconsistently. Some places use `MSExcel`, some use `XLS`, some use `Excel`, and CSV appears as `CSV`. This makes the import code across the Base and Garmenix modules hard to read and easy to get wrong. We want one consistent naming for these file types, with Excel called `Excel` and CSV called `Csv`, used everywhere the import dialogs offer or check a format. The barcode import on the master screen should behave exactly as it does today.

In the barcode import on this master screen, the permission check passes and then the code builds the radio items for the import dialog from a single file type, `PxFile.FileTypes.MSExcel`. The sample button and the import button each cast `frm.SelectedValue` back to `PxFile.FileTypes` and compare it against `MSExcel` before writing or opening an .xls file. Other import screens name the same choices `CSV`, `XLS` or `Excel`. That mismatch is the problem: several members appear to describe one format, and which one a screen picks is largely an accident.

I'm settling on `Excel` and `Csv` as the canonical names. `Excel` is already what most Garmenix screens use, and `Csv` follows .NET casing. Keeping `MSExcel` or `XLS` as aliases in the enum would hide the problem rather than remove it, so I'd rather rename every call site. Here that means three spots: the items array and the two comparisons. The sample path, `Master Barcode.xls`, and the `OpenExcelFile` flow stay unchanged.

The main risk is numeric value. The dialog round-trips the selection through `SelectedValue`, and the cast back to the enum depends on the radio items being built from the same members the code compares against. So the creation site and the comparison sites have to agree, and any file I miss will simply fail to compile. That is useful, because it forces me to update every screen, which I'll go through one by one. A quick manual check should confirm two things: the barcode sample still produces the xls file, and the import still reads it.